The results grid on this form (two columns, fifteen rows, under the toolbar) sizes itself through the project's own Lbmodule.PointPix helper to turn grid-line width into twips. That ties the form to a custom routine. Its height and width should instead come from the display's real twips-per-pixel, so the grid fits its rows and columns on any screen.

When the form sets up Grd, its height is the row count times the first row's height plus one grid line, scaled by the font size over 10. Its width is built in the loop over the columns: each pass adds that column's width plus one grid line. In both places the grid line is GridLineWidth, which is in pixels, multiplied by Lbmodule.PointPix() to get twips. I still need to look at what PointPix returns and whether other forms call it. If it is a fixed or hand-worked value, it may not match the screen's current DPI, and the grid lines would then be mis-sized.

The VB6 compatibility layer already gives the real factor through VB6.TwipsPerPixelY(). This form already uses the same layer for every twips-to-pixels conversion, so calling it directly is the most consistent fix. It also drops this form's use of the helper. I am swapping only the factor; the sizing formulas stay as they are. A check should compare Grd's height and width at standard and high DPI and confirm that all fifteen rows and both columns show without clipping.